The state hook's boolean second argument is changing meaning: it now controls whether a new value is compared with the current one. The chat subagents panel and its pill still pass a positional true intended to force re-renders. These calls need updating so their revision counters keep triggering re-renders.

Both components keep a throwaway revision value from UseState(0L, true) whose only job is to force a re-render. In ReactorChatSubagents it is setPanelRevision, and in ReactorChatSubagentsPill it is setRevision and setThemeRevision. As I understand the old meaning, the positional true asked the hook to skip the equality check. Under the reworked signature, that same true probably reads as "compare", which is now the default anyway. Leaving it in would be misleading.

The simplest fix is to drop the argument rather than pass compare: false. The comments say these setters always push a new revision: the pill keeps a ref so its increments keep rising instead of repeating a captured value. A compared update therefore still differs and still re-renders. I should confirm that the panel's Changed handler also hands setPanelRevision a fresh value; that is probably the case. The gallery snapshot is different, because it may legitimately re-set an equal value, so it needs an explicit compare: false. Any other callers passing a bare bool still need a look. A test should check that each Changed or theme Watch notification still re-renders the panel and the pill.